Against a metadata database that is not SQL Server, project trees and moves between projects do not behave reliably. A project created under a parent should appear only inside that parent's childProjects, both in the project list and when the parent is fetched alone. Moving a UI element back and forth between a parent and its child should succeed every time. Moving a parent under its own child should be refused with a "would have caused a cycle" error, leaving the parent unchanged. These paths need tests, because they break project navigation and can corrupt the hierarchy.

Today GetAccessibleProjects starts from the root projects of the query and walks down through ChildProjects. Nothing loads those rows into the context first, so ChildProjects is probably empty or incomplete for the rows it reaches. A child would then vanish from its parent's list. The single-project path has the same gap before it calls RecurseGetAccessible. The setproject cycle check climbs from the target through targetProject.ParentProject, and that navigation may not be loaded either. The walk could then stop early and let a parent be moved under its own child. I also need to look at GetChildProjectIds, which always goes through a T-SQL SqlDatabaseOperation and so probably fails on other metadata databases.

For the tree, I load the given projects with from.Load() before filtering to roots. The single-project path loads db.Projects the same way, so the context fixes up ChildProjects on everything it holds. For the cycle check, I follow ParentId with db.Projects.Find rather than relying on lazy navigation. For GetChildProjectIds, I branch on IsSqlServerMetadataDatabase. The other databases go through PaContext.OperationWrapper and the context's own child walk.

Repeated moves are the subtle part. FindAllAsync awaits FindAsync per id, so the continuation may resume on another thread. The callers in ProcessCoreInterfaceCallAsync then check permissions through the session tied to the request's thread, which that other thread lacks. A move can therefore fail on one pass and succeed on another. I make FindAllAsync return Task.FromResult of the synchronous FindAll, so the lookup stays on the calling thread. Callers keep the same signature, and the doc comment records why it is not truly asynchronous.

The tests should pin down several points. A child must not be listed at top level. It must be the only entry in its parent's childProjects, both from api/projects and from api/projects/{parent}. The element move should alternate eight times between child and parent, each returning NoContent with the stored ProjectId matching the target; a single move would not catch a thread-dependent failure. Moving the parent under the child must return BadRequest with the cycle message, and the parent's ParentId must remain null.